The input helper class that the game reads controller and keyboard state through has been renamed. This character-control file still calls it by its old name and still imports a namespace that no longer resolves, so the project does not compile. Player input must keep working exactly as before: movement, jumping, attacks, the saw, grabbing, pause, inventory, gun and magic triggers, the D-pad, and weapon and loadout switching. The same stale references need clearing from the other files that use the helper, with no change to how the game plays.

Right now the controller gathers every input through static calls on flibitPort: GetInputClicked, GetInputDigital, GetInputStick, GetInputDPad, GetInputAnalog and GetInputAim. Each call takes a player or key index, and all but GetInputDPad and GetInputAim also take an InputAction value. These calls drive the "go back if trapped" jump check, the exit from net lackey mode on PauseConfirm, stick movement with its 0.3f deadzone, D-pad output, pause and the guide, inventory, attack, strong and saw, jump, and grab. For IDs below 2 they also drive shotty, reload, the WarpRoll stick, and the Gun and Magic analog triggers, both compared against 0.3f. Further down, the same helper handles weapon switching and loadout switching with tIdx.

The helper is now called melvelinPort, so every one of these references fails to resolve. The file also imports IxdaRo.input. That namespace probably no longer exists or is no longer needed, and an import that does not resolve is a compile error in its own right, so the import goes.

I am doing a straight rename at each call site. A using alias that maps the old name onto the new type would compile, but it keeps a dead name alive in this file and makes searching harder. A forwarding shim class would add a layer of indirection for no gain. The change is only a name change. Every index argument (this.idx, keyIdx, tIdx), every InputAction member, every threshold, and the order of the out parameters to GetInputDPad (up, down, left, right) stay as they are. That way behaviour cannot drift. The existing global::director.ScrollManager qualification in the aim call also stays.

Edge cases are mostly about the helper keeping the same surface. melvelinPort.InputAction needs the same members: JumpAccept, PauseConfirm, Move, Inventory, Attack, StrongSaw, GrabCancel, WarpRoll, Gun, Magic, SwitchWeapons and SwitchLoadouts. The helper also needs the same signatures, or this rename will only move the error somewhere else. I want to confirm that the clicked and digital variants still keep their separate meanings. StrongSaw is read both ways, clicked for keyStrong and keyShotty and held for IsSawDown, and GrabCancel clicked sets both keyGrab and keyReload. Merging those would change gameplay.

Other files need the same treatment. The text renderer swaps bracket tokens for button icons and draws button attributes through the helper. The camera manager's free-scroll debug mode and the debug manager's step mode use it too. While I'm in those files, some imports look stale, such as flibitFNA, IxdaRo.level, IxdaRo.achievement and IxdaRo.encheats, so I'll drop them. Several sprite and world files refer to director.ScrollManager without qualification, and inside the IxdaRo namespace that probably binds to IxdaRo.director rather than the top-level director, so they need global:: to match what this file already does. The camera manager's import of IxdaRo.maps.Themes reads as a type, so it probably needs using static. All of these still need a look to confirm.

For verification, the first bar is a clean build with no remaining references to flibitPort anywhere. After that, a test should pin down that each InputAction still maps to the same control. It should check that the stick and trigger thresholds still gate at 0.3f here and at 0.1f for Magic in the debug manager. Pause, inventory and both switch actions should still fire only on the click edge wherever they are read as clicked. Prompt text like "[A]" should still turn into the right button icons.